The object identifier class stores its sub-identifiers in a public array named just `a`. The name says nothing about what the array holds. Code that decodes and encodes OIDs in the NTCIP layer, and code that sets table indexes in the comm layer, is full of `oOID.a[...]`, and it reads poorly next to `wLen`. I want the field to have a descriptive name that says it holds the OID's sub-identifiers. Every user of the field should be updated so the project still builds, and no behaviour should change.

C_OID keeps a fixed array of LEN_MAX ushorts named `a`, plus a `wLen` count. In this file the BER decode routine writes into it. For a zero length it sets the first slot to 0 and returns 0. Otherwise it splits the first byte into two sub-identifiers when that byte is over 40, stores one sub-identifier when it is not, and then collects single bytes or multi-byte values with the high bit set. The encode routine reads from it. It packs the first two sub-identifiers into one byte when the range checks on them pass, then writes the remaining ones with the 7-bit continuation scheme. Every one of these accesses goes through the opaque name `a`.

I am only renaming the field, to `aSubid`, so it reads as "array of sub-identifiers" and matches the Hungarian-style prefixes used elsewhere, such as `wLen` and `aNEMA`. I considered adding an indexer or accessor on C_OID and leaving `a` in place. That would leave two ways to reach the same storage, and the ugly name would stay public. Since every caller is in this solution, a straight rename is cleaner. I am deliberately not touching the decoding logic, the byte-range checks, or the LEN_MAX bound. Mixing any fix into a rename would make the rename harder to review.

The rename has to cover every reference. Besides this file, that means the field declaration and the constructor loops that copy `aNEMA` and the caller's suffix into the array. It also means the comm code that overwrites the last one or two sub-identifiers with an index, or with a memory type and message number. Because the field is public, any other assembly or reflection-based code that uses `a` would break too. I'll search the solution for `.a[` to make sure nothing is missed. The compiler should flag any remaining use of `a` as a direct field access.

Since behaviour must not change, tests should pin the round trip. Encoding a NEMA-prefixed OID and decoding it back should give the same sub-identifiers and the same count. A value above 127 should survive the multi-byte path, and a zero-length buffer should still yield a count of 0. If existing tests touch `a` directly, they need the same rename.